TargetClassificationRootNode still reports its failures through the old WelrevelAssert entry point. The rest of the core library is moving to the newer assertion call, so these reports are handled differently from the rest. The affected failures are a missing absolute folder, a sample, target, working target or master target that no folder accepts, and a lookup that finds nothing. Every one of these should go through the same assertion path as the rest of the library. The caption, message, NoElement wording, source path and return values should stay exactly as they are now.

Every failure path in this root node ends the same way. It makes a WelrevelAssert.Assert call with a condition, a caption resource and a message resource, plus a named path argument that holds the file's location under QC\Proofing\NodeType. After that it returns null or the still-null resultNode. AddSample first asserts that an AbsoluteFolderNode child exists. It then delegates to that folder and asserts false if nothing came back. The add methods for targets, working targets and master targets each delegate to the first TargetClassificationFolderNode and assert false when the result is null. The lookup methods loop over children and assert false when no child answers. One of them uses Resources.NoElement as its message, so a target that no folder holds is reported as a missing element and not as a generic failure.

The need is consistency, not a behaviour bug inside this class. The library is being moved onto WelrevelAssert.Assert2. This node is one of the places still calling the older method, so its reports probably take a different route from those in code that has already moved. I want every assertion in this file to use Assert2.

I am keeping the change mechanical on purpose. The condition, both resource arguments and the named path argument stay the same, and only the method name changes. I could also have wrapped the repeated call in a private helper, because the path literal appears nine times. That would mix a refactor into the migration, and a per-call-site swap is easier to check against the other files being converted. The control flow stays the same too. Each method still returns right after the assertion, and the AddSample comment still holds: the assertion reports the unplaced sample and the null is still returned. The NoElement call site keeps its distinct message.

There is one point I need to confirm in Assert2 itself, not assume. AddSample asserts that absuluteFolder is not null and then calls absuluteFolder.AddSample straight away. The target methods likewise call FirstOrDefault() and use the result without a check. What happens on a missing child therefore depends on whether Assert2 throws, logs, or only reports in debug builds, and it may not match what Assert did. I should read Assert2 and make sure that, with the same arguments, it treats a false condition the same way Assert does here. Otherwise this migration quietly changes what callers see. I also need to confirm that it accepts the same parameter order and the named path argument.

Outside this file, the other nodes in the same folder and any remaining WelrevelAssert.Assert callers probably need the same conversion. A quick search will show what is left. The new parameterless constructors for InstrumentScreenDisplaySettingsData and InstrumentScreenDisplayColorRule, and the shorter MeasuredData constructors, belong to the same broader change. None of them touches this node's logic.

A test should drive each failure branch: a root with no AbsoluteFolderNode, a folder that rejects a sample or target, and a lookup for an unknown target. It should check that the assertion path is hit with the Unexpectedly caption, and with the NoElement message for the missing-target lookup. It should also check that the method returns null, not some other value, whenever the assertion does not end execution. Happy paths, where a child accepts or finds the item, should return that child's node unchanged.